The collision handling in the tank shell script uses unclear local names: a misspelled "distant" for the shooter-to-target distance, and single letters "b" and "c" for the random rolls that decide slow motion. The names should say what each value means, so the hit logic is easier to read and maintain. Gameplay must not change: same distance label, same slow-motion odds.

Right now, when a shell hits, the script increments tankHits and computes the distance from the player object to the hit collider. It stores that in a local called "distant" and sends it to ShowDistanceLabel on the SimulatorManager with DontRequireReceiver. In the two later hit branches it rolls Random.Range(1,100) into "b" or "c". A roll above 66, which is about one in three, sends SloMo to the GameManager with the hit object. The values are fine but the names hide their purpose. "distant" reads like an adjective and a typo, and "b" and "c" say nothing. I only rename locals: "distance" for the first, and "sloMoChance" for both rolls, since both do the same job. The ranges, the > 66 comparison, the message names and the arguments stay as they are.

One thing to check is scope. C# rejects a local whose name is already used by a local in an enclosing or overlapping scope in the same method. Reusing sloMoChance is only valid if the two rolls sit in separate sibling blocks, such as different collision-tag branches, and neither is nested inside the other. I'll confirm that by compiling. These are method-local names, so nothing else in the project should need to change. No new test is really needed, since behavior is identical. At most, a hit should still show the distance label and still trigger slow motion about a third of the time.